The ST module tests that drive the main window are unreliable. Each run opens the window on a thread of its own, separate from the window thread the rest of the test process uses. The ST proxy the tests get also composes its exports from the test output folder. That folder holds the add-on that UpdatesJobsTests exports as a command processor, so the proxy can pick up the wrong command processor. The tests should host the window on the process's shared window thread and wire the ST module only from its own exports, as StModuleTests already does.

Today OnMainWindow builds a new background Thread, sets it to STA, starts it, and asserts that Join returns within two minutes. Any failure caught inside is stored and rethrown on the calling thread through ExceptionDispatchInfo. So each test that touches Form1 creates its own UI thread. The two tests here also get their ST module differently. The first asks the kernel for a StContextProcessorProxy and uses it as it is. The second asks the kernel for one and then sets LogicCommandProcessor to a new LogicProcessor afterwards.

There are two problems. First, WinForms state is tied to the thread that created it. If the test process already has a main window thread, opening Form1 on a fresh STA thread means the tests use a different thread from every other window in the run. I want OnMainWindow to go through MainWindowThread.Run, the process-wide window thread, and keep the same try/catch and failure capture. The rethrow after the call stays. The hand-rolled Join timeout and its "the main window did not close" assert go away, and with them the need for System.Threading. This probably only works if Run blocks until the job finishes; I still need to check that, because otherwise failure would be read too early.

Second, the proxy probably composes itself from a catalog over the test's folder. That folder also contains the add-on that UpdatesJobsTests exports as a command processor, so when imports are satisfied, that add-on can get mixed in with or replace the module's real parts. Rather than cleaning the output folder or changing the proxy, I follow what StModuleTests does. I build a CompositionContainer over a TypeCatalog of just StModuleProcessor. Into it I put the proxy's LogicCommandProcessor and the kernel's IEventAggregator, both under the "STModule" contract, and then compose the proxy's parts. A small Compose helper does this and returns the proxy, so each test can use it in a single expression. It needs the System.ComponentModel.Composition namespaces and the STEditor adapters namespace.

The order of setup matters in the second test. Compose exports proxy.LogicCommandProcessor at the moment it runs, so setting the processor afterwards, as the test does now, would export null or a stale value. I therefore build the proxy directly with the kernel's IEventAggregator and set LogicCommandProcessor = new LogicProcessor() in the initializer before composing. In the first test the kernel-supplied proxy is composed right away, so whatever processor it already holds is the one exported. I should check that this is the intended one and not null.

The tests should show that ST functions created through form.Presenter.CreateStFunction are loaded and handled. They should also show that system functions such as SQRT, udint_to_real and a user Factorial get called and simulated through the module processor from StModuleProcessor, whatever other add-ons sit in the folder. Running these tests in the same session as UpdatesJobsTests and StModuleTests is the real check. They should pass regardless of order, and an exception thrown inside the window job should still surface with its original stack trace.